The graphics options are being renamed to clearer names, and this form still uses the old ones. It must switch so it keeps building. The scale action on this form should also follow the same option that the drag-to-scale handler uses, so the two scaling paths behave the same.

The form startup turns on the connector midpoint option just before RefreshCheckedStates, so the refreshed menu shows it ticked. The scale click reads KeepNodeSizes from the file graphics options when the click happens. It passes that value as the third argument to GeometryScaler.ScaleWorldPositions. The option members are being given descriptive names. The midpoint option becomes the bend-handles option. The drag handler in ExplodeViewHandler will read ScaleBackgroundWithDrawing2 for the same ScaleWorldPositions call. This form reads KeepNodeSizes there instead, so the button and the drag can disagree. KeepNodeSizes is probably not the same member, but that still needs a check.

I will point both references at the renamed members rather than keep aliases for the old names. I will keep the read at click time, so toggling the option between clicks still takes effect. The local lKeepNodeSizes and the "midpoints" comment keep their old wording for now. A test should show that the new option is ticked after startup. It should also show that the scale button passes the option's current value, both on and off, to ScaleWorldPositions, the same way the drag does.